Control Center misbehaves in several small ways. When two accounts use the same SSL POP3 or SMTP port, that port gets added to the listener list again instead of sharing one listener. A port can also be mistaken for an already-listed one just because it appears inside a longer number, such as 10 inside 110. The account form accepts port values that are not numbers. Lines in the list file that have no tab or space separator are not skipped. Registry keys are left open on several paths. These should behave correctly and release resources.

Take the port collection loop first. For each account it asks whether the port is already listed with `csvPlainPOP3Port.IndexOf(port + ",") < 0`. Two things are wrong with that. It only searches the plain list, so a second account on an SSL port that is already in `csvSSLPOP3Port` is not found and the port is appended again. It also matches substrings: "10," occurs inside "110,". SMTP uses the same pattern with `csvPlainSMTPPort`. The fix is to search both lists at once and to anchor the match on both sides. I will prepend a comma to the joined plain and SSL strings and look for "," + port + ",". This probably depends on each entry being written with a trailing comma, and the existing search pattern suggests it is. With that in place, joining the two strings keeps entries apart and an empty plain list causes no trouble. I could search each list separately, but one anchored search covers both and reads the same for POP3 and SMTP.

The account form only rejects a blank port. Text like "pop" passes validation and then probably fails when it is used as a number later. I will replace the empty check with `!Globals.IsNumeric(...)` on the trimmed text for both POP3 and SMTP. Blank input still fails, and the existing "Please enter a valid port for the ... Server" messages stay as they are.

In the list-file reader, a line that is neither empty nor a comment goes into a branch that splits on a tab or, probably, a space. A line with neither character has nowhere sensible to go. I will extend the guard so only lines with a tab or a space at a position greater than zero are processed. Note that `strLine.Substring(0,1)` is evaluated only after the empty check, so short-circuiting still protects it.

Then the leaks. In the account delete path, `Target` is reassigned to the parent Accounts key while the account subkey is still open, and I want it closed before `DeleteSubKeyTree` runs. The global settings save returns early on the two extension-validation failures without closing `GlobalSettings`, so each of those returns needs a close. The stats routine never closes `Targets`. None of these change behaviour, but handles build up over a long session.

A few other spots in the project get the same cleanup. A reader is left unclosed in another file. The downloader can leave `strLocal` open when an exception is thrown, so it needs to start as null and be closed in the catch. That downloader also sets the progress maximum straight from `ContentLength`, which can be negative when the length is unknown, so I will clamp it at zero.

The tests should pin down the listener behaviour: register a second account on the same SSL ports as an existing one and confirm that each port still gets a single listener. For validation, set the POP3 port to non-numeric text with everything else filled in, call `btnApplyAccount_Click`, and assert that `lblValidate` starts with "Please enter a valid port for the POP3 Server". Then set valid values and confirm the flow continues as before.